The tests for the mesh-for-surface and decal-ownership commands only cover the usual path. I want them to also cover two edge cases. With nothing preselected, choosing All at the prompt should mesh each surface exactly once. Running the decal-ownership command on a plain object that has no decals should not fail. Both are easy to break without anyone noticing.

Today the mesh test draws two circles, extrudes them and runs TestCreateMeshForSurfaceCommand after SelAll. It then checks that the bounding-box maxima of the extrusions match those of the meshes. That only covers preselected input. I will add a second run in a fresh document from Session.NewDocument, so the earlier objects cannot affect the count. It uses one extruded circle, clears the selection with SelNone, and answers the prompt with All. Assert.Single on the mesh objects checks that the All option picks up the surface and that it is not meshed twice.

For decals, the existing test only queries an object that already carries a spherical decal. I will make a Box from 5,5,5 to 6,6,6 and pass its id, taken with the Added helper from the Box output, to TestDecalOwnership. The assertion is only that the output does not contain "Command failed". That covers the no-decals case without fixing exact wording. I put this check before the existing query of the decorated object so those assertions stay as they are.